The outgoing-exchange count in the PFR event handler is computed from every collected connection identifier in one query. When there are many connections, that single query can grow too large or fail. The count should be computed in bounded portions, and each portion should still add onto SendedCount.

Right now the handler builds `identifiers` from `guids` in a do/while loop that takes `limit` items per pass. After that it hands the whole `identifiers` list to one `ExchangeRepository.QueryCount` call with `Direction.Outgoing` and adds the result to `parameter.SendedCount`. The collection is batched but the count query is not, so a large identifier set turns into one oversized query. The Pribevio handler has the same flaw and is getting the same fix, batching by its existing `batch` size.

I'll reset `skip` and loop over `identifiers` with `Skip(skip).Take(limit)`, adding each partial count into SendedCount. This works because each exchange probably has one related connection, so the partial counts don't overlap. That is worth confirming in the query. Using `limit` again keeps the batch bounds in one place. The do/while runs once even when `identifiers` is empty, which issues a query with an empty list. I need to check how QueryCount treats an empty list, since it may mean "no filter". A test should cover identifier counts of zero, exactly `limit`, and `limit`+1, and check that the total sum and the existing SendedCount are kept.